The asset container's window-state tree events (Maximized, Unmaximized, Minimized, Unminimized) use the generic "eDispatched" mode, which doesn't say where the event goes once dispatched. Other events across the project are being given explicit modes that match their intent. These four should be dispatched to the asset's own children, so content inside a maximized or minimized asset reliably learns of the state change. Routing mode and event names must stay the same.

Each of the four static events, MaximizedTreeEvent, UnmaximizedTreeEvent, MinimizedTreeEvent and UnminimizedTreeEvent, is an IFWDispatchableTreeEvent with IFWRoutingMode.Direct and IFWDispatchingModes.eDispatched. That mode only marks the event as dispatchable. It carries no target. The same value appears on unrelated events elsewhere: key presses, RFID tags, manipulation, focus, on/off-screen moves and list moves. So the dispatcher cannot tell a broadcast from a bottom-up or a subtree dispatch by the mode alone. The events that share it are each getting their own explicit mode, and this file has to follow.

For these four I pick DispatchToChildren. A maximize or minimize concerns the asset and whatever it contains. Nested views probably need to react, for example by relaying out or pausing, while siblings and ancestors do not. Broadcast, which the key-press event gets, would reach unrelated parts of the tree. BottomUp is meant for the RFID case, where the deepest view hears first. None, used where focus events drop eDispatchedOnce, would stop the notification reaching children at all. I keep the routing mode Direct and leave the names unchanged. The fields stay static, so existing handler registrations keyed on these objects still match.

The enum and the dispatcher must handle the new member. Any code that still compares against eDispatched, or switches on it, still needs a look. A test should raise each of the four events on a container with nested children and assert that descendant handlers run and sibling or parent handlers do not. The four events should also behave the same way.